In the block that moves values out of the OCTI subkey into the main CDC session key, the variable holding the OCTI subkey is named rkSessionCDC. That reads as if it were the CDC key, which makes the copy-then-delete direction easy to misread. Rename it so the code clearly shows which key is read and cleared.

Right now the code opens Path.Combine(CDCBaseRegPath, "OCTI") under HKCU into rkSessionCDC, and opens CDCBaseRegPath itself into rkSession. Each value name from the OCTI key is read, written into rkSession, then deleted from the OCTI key. The behavior is right, but calling the source key "CDC" while the destination is the real CDC key invites someone to flip a call. Mixing up GetValue and DeleteValue here would wipe the wrong key's data, and the nearby comment about syncing the CDC registry adds to the confusion.

I'll rename it to rkSessionOCTI and update every use inside this block: the null check, GetValueNames, GetValue and DeleteValue. This is a local variable, so nothing outside the method is affected. No logic changes, so nothing new needs a test. A check that OCTI values end up in the CDC key and are gone from the OCTI key should still pass.